The transform helpers in the Base namespace can only be called as static utilities, for example GetChildren(t) or DestroyChildren(t, true). Calls read awkwardly, and the collection helpers alongside them are getting the same extension-style treatment. There is also no way to resolve a slash-separated path starting from a given transform rather than from the scene root. Nor is there a way to only look such a path up without creating the missing objects. I want the helpers callable on the transform itself, and relative path lookup with optional creation, so that prefab and hierarchy code stops hand-walking children.

Today GetChildren fills a List<Transform> from parent.childCount and returns it as IEnumerable. FindTransformInChildren, GetComponentsInChildrenStable and DestroyChildren take the transform as an ordinary first parameter. I'll add `this` to those parameters. Existing static calls keep compiling, and new code can write transform.GetChildren(). For GetChildren I'll return a Transform[] sized to childCount and filled by index. It is still an IEnumerable<Transform>, so current callers are unaffected. It's also a fixed snapshot, which matters for DestroyChildren: that method iterates GetChildren(root) while destroying, and immediate destruction probably changes the live child list under a direct walk.

The existing find-or-create loop resolves names from a possibly null current. When current is null it searches root objects through Object.FindObjectsOfType for a parentless transform, and it always creates what's missing. I don't want to bend that method, because it is built around the scene-root case. Instead I'll write a separate relative variant. It starts from the given parent, splits on '/' with StringSplitOptions.RemoveEmptyEntries, and matches the first child by name. When a child is missing and create is false, it returns null; otherwise it creates a GameObject and parents it with SetParent(current, false) so local transforms stay clean. I need to confirm that System is imported for StringSplitOptions.

Edge cases: an empty path, or one made only of slashes, returns the parent itself. Leading, trailing and doubled slashes are ignored. With duplicate sibling names, the first one in child order wins. A null parent would throw inside GetChildren, and that seems acceptable for an extension call. Tests should pin down a few behaviours. Creating "a/b" twice should give the same transform and no duplicates. Lookup with create false should return null for a missing segment and create nothing. An empty path should return the parent. DestroyChildren with immediate set should leave childCount at zero.